The GUI test helpers can't drive the main window's tabbed editors the way a user does. They can't show a named tab and get its editor, fire a control's protected event handlers, or leave a text box so its validation runs. Because of that, the result-map tabs can't be tested.

The UI test helper class has helpers for finding controls, clicking toolstrip buttons, pumping events and answering modal dialogs. It has nothing for picking a tab of the main form's "tabControl". It also has nothing for triggering behaviour that WinForms only raises from user input, such as SelectionChangeCommitted on a combo box or Validating when focus leaves a text box. Setting SelectedIndex or Text in code skips those handlers, so the editors' commit and refuse logic never runs. Moving real focus under Mono is probably unreliable in a test.

I'll add three helpers. One selects the tab page by its title key and returns its first child control as the editor. One invokes a protected On… method by reflection with non-public instance binding flags, then calls DoEvents. One builds a CancelEventArgs, raises OnValidating through that, and reports whether the text was accepted, meaning Cancel was not set. Reflection looks up the method on the runtime type, so it works for derived controls. The new maps tests for the grid and mesh tabs use these helpers.